The serialization code for the balancing-data models no longer matches the enums it handles. BuildType, HintType, HintActionType and HintCondition in PELVAVIO.Shared.vLatest.BalancingData now have different member names, but the hand-written writers and readers still refer to the old ones, so the shared models do not build. The serializers should handle the current members again. Each one should be written by its integer value, the default member should still be left out of the stream, and unknown values should still throw. Without this, neither clients nor servers can exchange balancing data.

The writer for field 4 skips BuildType.Release as the default and switches over Release and Debug, writing each as its integer value. The reader does the reverse, and anything it does not list goes to ThrowEnumException. The hint writer has the same shape three times. Field 2 skips HintType.Hint and lists Hint, HintCondition and PerkHint. Field 7 skips HintActionType.AutoMerge and lists seven navigation and merge actions. The HintCondition switch lists None and then ten player-level, synchrostone, degrade and perk conditions. Apart from None, none of those names exist in the enums any more. BuildType now has Test and Live, HintType has Generic, Dynamic and Hidden, and HintActionType has None followed by six GoTo members. HintCondition keeps None and adds ten bird, gacha, clan, session and team conditions. The code cannot compile until it names real members.

The fix is to rename each case to the current member and keep the structure as it is. The switches exist so that a value cast in from an arbitrary int fails loudly instead of writing a number the reader would reject. One shortcut would be to write the enum as a plain int with no switch, but that drops the throw-on-unknown behaviour the comments describe. Another option comes from a sibling serializer that writes CombatTableType as literal numbers. That would also compile, but it would hide the next rename instead of breaking the build when it happens. I keep writing (int)member by name so the compiler still catches renames.

The subtle part is the "skip the default" guard. It only round-trips if the skipped member is the value a freshly constructed object already holds. A reader that never sees the field leaves the property alone. I am taking the first member of each enum as the new default: Test for BuildType, Generic for HintType, None for HintActionType. This follows the pattern in the CombatTableType writer, where the first member, Hidden, maps to 0. I still need to check that each of these really is the enum's zero value and matches what the models initialise. If BuildType's default is actually Live, every Live object would come back as Test.

The ten HintCondition cases pair up with the ten members in declaration order. I want to confirm that each name lands on the integer the balancing data actually uses, and not assume the old meaning carries over by position. Stored data written with the old integer values will be read under the new names. Whether that is acceptable depends on whether the integers kept their meaning, and the enum definitions will show that. The comments beside the guards still name Release, Hint and AutoMerge, so they no longer describe the code.

Other code has to move with this. In this file the BuildType reader gets the same renames. The HintType, HintActionType and HintCondition readers, wherever they live, have to list exactly the members the writers list. The AttackEffectTriggers and CombatTableType serializers in sibling files are being brought in line with their enums in the same way. I will grep for the remaining old member names across the project and clear them all before building.

A test should round-trip every member of each of the four enums through the serializer and assert equality. That includes the default member, which relies on the omitted-field path, so the test should also check that the default produces no field at all. It should assert that an int cast to an undefined enum value throws on write, and that an undefined integer on the wire throws on read. A separate test should check that an object serialized with a non-default value restores that value into a fresh instance.